Preferences the user has never set have no shared default today. Each reader of a key supplies its own fallback, so two places can disagree about a value such as the manual language. I want a default declared once at startup, so every reader of that key sees the same value until the user changes it.

Right now PreferencesManager.Get<T> looks the key up in ms_values. If the key is missing or its node is null, it returns the caller's _default. Nothing else decides what an unset preference means, so the answer depends on who asks. I'll add a second dictionary of registered defaults, filled by a Register call that serializes the default with JsonSerializer.SerializeToNode. Get then falls back to that node before falling back to _default. This way the registered default goes through the same deserialize path as a stored value, and the caller's argument stays as the last resort for keys nobody registered.

The startup code registers the manual-language key ("English") before Load, and that is probably the order every caller should follow. A null stored node should fall through to the registered default. Tests should pin down three cases: a stored value still beats the registered default, an unstored registered key yields the registered default instead of the caller's, and an unregistered key still yields the caller's _default.